In TeamJoinPanel, the loop that fills the team-type tree stores each category's KindName in a local called `str`. The name says nothing about what the variable holds, which makes the lookup into `teamKind` harder to follow. The variable should have a descriptive name, and behaviour should stay exactly as it is.

The loop walks `teams` by index and takes the matching child node of `_uiMid.treeType.rootNode`. It reads `teams[j].KindName` into `str`. If that string is non-empty, it uses it as the key into `teamKind` to fetch the list of TeamMeta that becomes the child rows. An empty KindName means no child rows, as the existing comment says. `str` is a generic name that hides the fact that the value is both the category label and the dictionary key. Renaming it to `kindName` makes it match the property it comes from.

I am only renaming the local. I am not inlining `teams[j].KindName` into both uses, because the comment about empty KindName reads more clearly against one named value. The null/empty check, the TryGetValue lookup and the loop bounds stay untouched. The rename stays inside this block, so nothing else needs to change. No new test is needed. Existing behaviour for empty and non-empty KindName should still hold.